The device type data carries only a type name, prog id and description. Device detection and the encoder-adding dialog also need each type's chip set family, its dual recording capability and its platform. They further need a way to turn a numeric device type id into its type name. An id that isn't registered should still come back as something readable, not fail.

Right now DeviceTypeData carries the type name, a ProgId and a Description. DeviceTypeDataTranslator keeps a list of these entries and can look one up by id or by type name through TryGetDataById and the matching by-type lookup. The detection side now expects an enum translator that gives the name for an int device type id, through IDeviceEnumTranslator.GetEnumString. The translator already holds that mapping, so the simplest fit is to have it implement that interface too, rather than write a second lookup table that could fall out of step with the first. GetEnumString returns data.DeviceType when TryGetDataById finds the id. Otherwise it returns the id's number as a string, which matches how Enum.ToString names an undefined value. Callers then never get null or an exception.

I'm adding DeviceFamily, DualRecordingCapability and Platform as plain strings. They hold names from ChipSet, GenericRecordingCapabilityEnum and GenericDevicePlatformEnum, so this type doesn't bind to those enums. The doc comments record the empty or "None" conventions. Whatever fills DeviceTypeData probably needs to set these new fields, and that still needs a look. A test should check that a known id gives back its type name and an unknown id gives back its number as a string.